TuningResult keeps a code for every control it wrote, and Merge carries those per-control codes across. Nothing in the result exposes them, though: callers only ever read GeneralCode. The per-control map is dead weight that every constructor and every merge pays for, and it makes the class look richer than it is. I want TuningResult to hold only the general code, the most specific code among the written controls. Construction and merging must still produce the same GeneralCode as they do now.

Right now TuningResult holds a private Dictionary<uint, TuningErrorCode> named codes next to GeneralCode. The (controlId, code) constructor stores the one entry and sets GeneralCode. The dictionary constructor copies every entry and folds GeneralCode, starting from Success and applying SelectMostSpecific. Merge builds a new result from the more specific of the two general codes, then re-merges the per-control maps key by key. The codes field is private and, in this class, only those constructors and Merge touch it. Nothing reads it to produce output, so it is bookkeeping with no consumer. I'd still confirm that nothing else reaches it, by reflection or serialization, before I delete it.

The simplest shape is to drop the field and route every constructor into the single-code constructor. The controlId constructor chains to this(code) and ignores the id. The dictionary constructor chains to this(...) with a LINQ Aggregate over errors.Values, seeded with Success and using SelectMostSpecific. That needs a using for System.Linq. A seed of Success matches the old loop, so an empty dictionary still yields Success. The fold visits values in the dictionary's enumeration order, as the old loop did. So any order-dependence in SelectMostSpecific behaves as before. With no remaining writers after construction, GeneralCode can become a get-only auto property. Merge collapses to one construction from the combined general code, and the class summary and Merge's doc comment should drop the per-control wording.

Tests should pin down GeneralCode across the cases. An empty dictionary gives Success. A mixed dictionary gives the most specific value. The single-control constructor returns its code. Merge returns the more specific of two general codes, including when both results came from the same control id. The implicit WriteResult conversion probably reads only GeneralCode, but I should check it still compiles and behaves the same.